In the item level controller, the list holding a level's items is named `itemLevel`. That is the same name as the `itemLevel` field on `Item`, which is the level number that decides which list an item goes into. Code like `itemsDB[i].itemLevel == level` sitting next to `itemLevel.Add(...)` is easy to misread. The field needs a name that says it holds this level's items. Behaviour must not change, as part of a wider pass that replaces vague names across the inventory code.

The controller fills a private `List<Item>` with every entry of `OnlineBuffer.Instance.itemsDB` whose `itemLevel` equals the given level. It then indexes that list by slot position to toggle each slot's active state and call `setParams`, and `getSlot` scans it for a matching `itemID` and returns the slot at the same index. The trouble is only the name. The list shares `itemLevel` with the per-item level number, so the filter line reads as if it compares a list with itself. I'll rename the field to `levelItems` rather than something like `itemsList`, because it says which items the list holds. It is private, so the rename stays inside this class.

The logic stays exactly as it is, including the existing assumption noted in the comment that a level has at least as many items as there are slots. I'm only renaming, not fixing that. The same clean-up touches vague names elsewhere (`n`, `temp`, `res`, `ID`), but those are separate classes. No new test is needed. It is enough to confirm the project still compiles, that each level still shows the same slots, and that `getSlot` still returns the same results as before.